Chart series and title naming does not handle slot-to-slot data views properly. The data view contract that the chart code works with cannot express a slot-to-slot view, because its view type has only single-cell and multi-cell values. The chart naming logic therefore has to check the type against a different enum than the one the view carries. Slot-to-slot views should be recognised from the contract itself, so that their charts follow the slot-to-slot naming rules in every place those rules apply. Series without a slot id should also still get a name.

In ChartExtensions, the series-name path and the formula-name and field-name helpers all branch on dataView.Type == DataViewType.SlotToSlot. For slot-to-slot views the series name is the stored name, then the field's label suggestion, then "-". The formula and field helpers return their names without any slot-based prefixing. DataViewDto.Type is probably typed as DataViewTypeDto, and that enum has only SingleCell and MultiCell. So the check compares against the wrong enum, and the contract cannot carry a slot-to-slot view at all. The fix is to add SlotToSlot to DataViewTypeDto and have all five checks compare against DataViewTypeDto.SlotToSlot. Mapping the DTO back to the other enum just to run this check would only hide the gap in the contract, so I am not doing that.

GetDefaultTitleSeriesName and GetDefaultSeriesName take a Guid slotId. I am widening both to Guid? because the callers' slot ids are probably nullable, for example a slot-to-slot series or a field with no slot. The lookups compare i.SlotId == slotId. If SlotId is a plain Guid, a null slotId matches nothing, FirstOrDefault returns null, and the existing fallback naming runs. That fallback needs a check to confirm it handles a missing slot. The title path searches Slots while the series path searches ResolvedSlots. I am keeping that split; the summary comment already records it.

Anything that maps DataViewType to DataViewTypeDto, in either direction, also needs a look. A mapping that has no SlotToSlot case, or that falls through to a default, could quietly turn a slot-to-slot view into single-cell. Any serialisation that stores the enum by number should be checked too. Tests should cover four cases for a slot-to-slot DataViewDto: the stored name wins when present, the label suggestion is used when the name is blank, "-" is returned when both are empty, and formula and field names come back unprefixed. They should also pin down that a null slot id falls back cleanly in both default-name helpers.